The using directives across the UI form and controller files have piled up. Many name namespaces the code no longer touches, and the enum imports do not match how `EltaDor.Utility.Enums` is consumed. Clean up each file's imports so only what is actually referenced remains. This keeps the files readable and stops stray dependencies from hiding.

This file imports a long run of namespaces that look unused here: Framework.Constants, XMLMessage, Utility.CacheData, Framework.Utility, the custom-control namespaces, CancelReplaceManager, UI.Headers, DAL.DataService, Framework.Enums and Utility.Cache. It also imports `EltaDor.Utility.Enums` as a namespace. In other files `EltaDor.Utility.Enums.Action` is reached through an alias, so `Enums` is probably a type that holds nested enums, not a namespace. That means a `using static` import is the form that exposes its members unqualified. I'll switch that one import and drop the unused ones, keeping Grid, DataFeed, Diagnostics, CustomControls, Views and Interfaces. The same treatment goes across the other form and controller files, including `EltaDorApplication`.

The risk is dropping a namespace that a type or extension method still needs. Extension methods are the easy miss, since the code can use them without naming their namespace. The real check is a clean build of the solution with no new unresolved-name errors, and the form's behaviour should stay the same.